The test-result enum is moving to upper-case member names (PASS, FAIL) so it matches the upper-case style of other enums in the project, such as MsgType.QI_MPP_ACK. Every place that records a pass or fail verdict has to use the new names so the solution keeps building. The pass and fail conditions and the descriptions each check reports must not change.

In this Configuration-phase checker, three spots set a verdict with the mixed-case members: TestResult.Pass when the FOD packet's ParamValue equals 57, Pass when the previous message's msgType matches Illegal_pkt.msgType, and TestResult.Fail on objqitest2 when the BSUT does not detach and T_terminate is over 28ms. Once the members are PASS and FAIL, those references stop compiling. The fix is to rename each reference in place. The conditions, the UpdateTestDesc strings and the AddTest calls stay exactly as they are. I am not adding aliases or a compatibility layer, because two spellings of the same verdict would leave the naming split.

The same rename has to happen in every other file that sets a verdict. That covers the MPP ping, negotiation, FOD and power-transfer checks and the V_1_3_2 test cases, and probably more beyond those. I still need to check whether anything turns TestResult into text or parses it, for example with ToString or Enum.Parse, or writes it into reports. If so, the rename could change the output text or break reading older saved results. A test should confirm that each checker still gives the same pass or fail for the same input, and that any report text is unchanged or changed on purpose.